The exit page for season-pass gates builds its XAML in its own constructor only after it has stored the parking detail, lot data and callbacks. Initialization should live in one place and run before anything else, so the page sets up its visuals once, predictably, by every construction path.

Right now the full constructor of SPassGateExitPage assigns ParkingDetail, OnQRScanned, OnSPGateExitAction and sParkingLot first. Only then does it call InitializeComponent, followed by GridMain.InitLoader and SetupUI. If any of those property setters touches a named element, it runs against controls that do not exist yet. It also means any other construction path has to remember to call InitializeComponent itself. I'll chain the full constructor to the parameterless one with this() and drop its own InitializeComponent call. That way the XAML is always loaded first and exactly once. I prefer this to moving the call to the top of the body because the markup load then lives in a single place.

I still need to confirm that the parameterless constructor exists and calls InitializeComponent. If it doesn't, GridMain would be null at InitLoader. Keeping a second InitializeComponent call here would build the tree twice. A test should create the page through the full constructor and check that GridMain is set up and SetupUI sees the assigned ParkingDetail and sParkingLot. Separately, VerifyPaymentSuccess now defaults isSeasonPass to false, so callers can leave it out for regular payments.